The test runner can only start a game that it first drives into the "Intro" room, so no test can check what happens before play begins. I want to test that a game of another version shows an error message instead of the game, and that run never reaches the Intro room.

Today `Play` queues work on the game thread that clears `Game1.GR`, builds a new `XNAGame`, and then waits with `Step(game, () => InRoom("Intro"))` before it hands the game to the test. That wait is fine for gameplay tests. A test that bumps `XNAGame.version` expects an error screen and no `Game1`, so it would never see the Intro room. It would probably hang or fail in the runner before its own assertions run.

I'll split it. A new `Start` keeps the thread handoff, the construction, the disposal and the `TaskCompletionSource` completion, and it runs the test from the game's first frame. `Play` becomes `Start` plus the Intro step, so existing callers keep the same behaviour. I prefer this to adding a flag to `Play`, because the names say what each one does. The version test has to restore `XNAGame.version` in a `finally`, since it is static state that other tests share. It should assert that an `ErrorMessageBoxScreen` appears and that no `Game1` screen remains.